The menu item class in TalmeTix.WinControls that carries a related datum in its Tag is named DralelorMenuItem. The name says nothing about what the class does. Code that builds the defect and feature filter context menus therefore reads poorly. Callers and the class itself should use a descriptive name that says it is a menu item holding a data object. Behaviour stays exactly the same.

The defect filters context menu gets one DralelorMenuItem per filter row: private rows (Private = 1) first, then a separator, then public rows (Private = 0). Each item's Tag is set to the row's FilterId. defectFiltersContextMenu_Click casts the sender back to DralelorMenuItem and then clears the checked state of the other items. The class is a thin subclass of System.Windows.Forms.MenuItem with a public Tag field and a constructor taking text and an EventHandler. The only problem is the name, which is unclear and hides what the class is for. I'm renaming the class to DataMenuItem, which is a pure rename. Wrapping the type or adding an alias would leave the unclear name in circulation.

Because it is a type rename, every reference must move at the same moment or the build breaks. That covers the class declaration and its constructor, the two construction loops and the cast in this handler, and the matching construction loops and cast in featureFiltersContextMenu_Click. I still need to search the whole project for any other users. No tests are needed beyond a clean build and a check that picking a filter still checks the item and reads its FilterId from Tag.